When the "already in NOAH" query cannot write its answer file, it still reports success with a return code of 0. The failure only appears in the log. The caller then sees a clean exit and finds no answer, or no usable one, and cannot tell this apart from a normal run. The query should return a non-zero code whenever its answer could not be written. This should hold on every path: NOAH not open, connection failed, a different patient open, holdings unreadable, and the normal answer. That way the caller can trust a 0 to mean an answer is really there.

Every path in the query that ends by writing an answer calls WriteAnswer and then returns 0 unconditionally. That covers NOAH not running, Connect failing with a stage, a different patient open, GetNoteIdsAlreadyInNoah giving nothing usable, and the real known=true answer. WriteAnswer writes through a temporary file and then moves it onto resultPath. Any exception is caught and logged with AppLog.Error, and the method returns void. Its own comment admits that the caller's return code does not reflect a failed write. So a full disk, a missing directory or a failed File.Move all end in a 0 return, which probably becomes the process exit code the caller looks at.

The smallest faithful fix is to make WriteAnswer report what happened. It returns true after the move and the "answered" log line, and false from the catch. Each call site then returns 0 or 1 from that result. I keep the catch inside WriteAnswer rather than letting the exception escape. The log message stays in one place, and the outer try around the NOAH work does not have to guess whether a failure came from NOAH or from the file. I also do not want the caller to infer failure from whether the file exists. The comment notes that between the two steps no result file exists, and a stale file from an earlier run could also mislead.

This applies equally to the known=false answers. If writing "NOAH is not open." fails, the caller should still get 1, because it has no answer to read. The exit code then means "an answer file was produced", not "NOAH knew something". An unknown answer that is written properly still returns 0, as before. I need to check what the outer catch and any earlier argument checks return, so that 1 does not clash with a code already used for a different meaning. The comment on the catch in WriteAnswer also has to change to say the failure is now returned.

A test should point resultPath at a place that cannot be written, such as a directory that does not exist. It should assert a return of 1 on at least the NOAH-not-open path, since that one needs no NOAH. A second test should assert that a writable path returns 0 and leaves a result file holding known=false.